The 2D overlay does not layer its see-through parts properly. Frames drawn from the border picture, and the text written over icons and windows, do not blend over what lies beneath them, so a frame can hide a picture or text can vanish behind a frame. The small status window also has no frame at all and floats as bare text. I want the overlay to stack cleanly, with pictures at the bottom, frames over them and text on top, and the status window framed like the other windows and growing to the right from where it is placed.

Today the overlay collects everything into one Vthing, vt. build() starts it or re-inits it, draws icons, the windows and the top icons into it while stepping z with up(), then uploads it once, and render() clears depth and draws vt. Pictures, border.png frames and Vstring text all share that one batch. Drawing order inside a batch does not follow the calls, and the depth test sees only z, so a half-transparent frame or a glyph can be drawn before the things it should cover. It then either fails to blend with them or blocks them through depth. That matches the complaint.

The fix the code points to is separate batches drawn in a fixed order. I will keep vt for pictures and add vtb for anything textured with BORDER and vtt for text. render() draws vt, then vtb, then vtt, so frames always blend over pictures and text over both. build() creates or inits all three, and uploads all three at the end. touch_textures() must touch all three, still guarded by the null check on vt, because the three are always created together. I could try sorting one batch by depth or forcing draw order inside Vthing. That would touch shared code, though, and still would not give a clean pictures-frames-text split, so three layers is simpler.

Routing has to happen wherever a quad or a string is made. The string-based quad picks vtb when the texture is BORDER and vt otherwise. In draw_icon, the icon picture goes to vtb when i.texture.path is BORDER, so a frame icon such as the table's backing lands in the frame layer. The Vtexture overload of quad currently adds straight to vt. It needs to go through texture.fname into the string overload, or a frame passed as a Vtexture would land in the wrong layer. text() and the vnum Vstring go to vtt. One edge case is the frame drawn for backgnd or selected icons. It sits in the same layer as the 4-wide selection ring around it and as any frame icon itself. I will inset it by 2 on each side, probably so that these frames in one batch do not fully overlap each other.

For the status window, swin_start will pass a border of 4 and the BORDER texture instead of 0 and null, so it gets a frame. It is made with width 0. The window layout currently re-centres around x whenever the text is wider than the given width, so a framed status window would creep left of where it was placed. That layout code should only re-centre when a width was given, and otherwise grow rightward. I will also move swin.draw to the start of build(), before the icons. That is probably so it gets the lowest z and lies under icons drawn later in each layer.

A second file, the cuboid table, builds its backing from border icons. I will move its Page Up, Page Down and Close buttons to the top and shift the rows down one row, adjusting the backing frame to match. That way the buttons stay put when the row count changes.

A test should pin down the following. render draws vt, vtb and vtt in that order. Every BORDER quad, whether passed by name, as a Vtexture or as an icon's texture, ends up in vtb. text() and vnum strings end up in vtt. touch_textures reaches all three. A status window built with width 0 keeps its x and widens only to the right.